The app-list code uses muddled local names that make it hard to follow. The list item that gets created is called `obj`. When the install broadcast arrives, the same item is looked up as `tregitObj`, and the variable that holds the button's label is named as if it held the button. The argument array sent to the Android activity is called `jsonArg`, but it is a plain string array, not JSON. I want these locals renamed so each name says what the variable holds, with no change in behaviour. That makes the lookup-by-package-name logic easier to trace and change safely.

The code builds each entry by instantiating the `Item_0` prefab into a local called `obj`. It parents the entry under `AppContent`, sets its scale and anchored position, and names it after the package name. That name is what `InstallAppReceiverBroadcast` later uses to find the entry through `AppContent.transform.Find(pkgName)`. In that method the result is stored in `tregitObj`, a name whose meaning is unclear. The method then stores the `Text` child's game object in a local called `downlaodbtn`, even though it is the button's label and not the button. The creation code has its own `downlaodbtn`, which really is the `Button`, so one name means two different things in the same file. In the Android branch, `jsonArg` is a `string[]` holding package name, URL and an empty string, passed to `activityUtilsInvoke` with `"goToScore"`. Nothing about it is JSON.

The fix is to rename locals only. I'll call the created entry `item` in the creation code and the found transform `item` in the broadcast handler. That makes it plain that both are the same list entry, tied together by package name. The label object becomes `buttonText`. The argument array becomes `args`. All of these are method-local, so no other code refers to them and nothing outside this file has to change. I'm leaving the creation-side `downlaodbtn` as it is, because it does hold the button; fixing its spelling would be a separate cleanup. I'm also leaving the field names, `changeSprite`, and the strings untouched.

Two places need care. In the broadcast handler the type differs: `item` there is a `Transform`, not a `GameObject`, so the `Find` calls stay on the transform directly and `.gameObject` stays where it already is. The other is the `null` check on the lookup: it must keep testing the renamed variable, so a package with no entry still does nothing. I also need to make sure no other variable named `item` exists in the same scope of either method, or the compiler will reject the rename or it will shadow something. I'll check the rest of the loop body, which continues past what I'm editing, for any reuse of `obj`.

The existing comments around these lines still read correctly after the rename, because they describe the entry's name, its position in `packageNameList`, and how `OnClick` finds the entry. None of them refers to a variable name.

Since behaviour must not change, a test should pin down three things. An entry created for a given `package_name` is named with that package name. Calling `InstallAppReceiverBroadcast` with that name changes the button sprite and sets its label to "进入应用". Calling it with an unknown name leaves everything untouched. The Android call should still receive the three-element array in the same order. That needs a device check, probably, since it goes through `AndroidJavaObject`.